The helper that picks a highlight brush type for error text returns values (ScopeField, ScopeProperty and their static variants) that don't match the brush types the rest of the IntelliSense code now builds colors for. Error text should use brush types that actually get configured colors.

The helper just above BuildErrorBlocks takes two boolean decisions: an outer condition, then `flag`. From these it returns one of four HighlightBrushType values: ScopeField, ScopeProperty, ScopeFieldStatic or ScopePropertyStatic. CodeJumpsManager now creates brushes only for Normal, Write, Macro and MacroWrite. Its array is indexed by enum value, and unlisted slots keep all-zero colors. So if this helper keeps returning the scope values, error blocks probably end up with empty colors, or fail to build if those members no longer exist. Other enums across the code are being renamed in the same sweep, so I'm bringing this reference in line too.

I keep the same branch structure and substitute one for one. The first branch maps `!flag` to Normal and `flag` to Write. The second branch maps `!flag` to Macro and `flag` to MacroWrite. This covers exactly the four types the brush array fills. Adding the old scope types to the brush list instead would keep a parallel set nobody else uses. A test should check all four flag combinations return the expected type, and that each one resolves to a brush with non-zero colors. Any other callers of the old scope members still need a look.